The Revit and ArchiCAD add-ins still resolve the attribute configuration edit view-model factory from the Desktop.Common.AttributeConfiguration namespace. That interface is now meant to come from Torvoza.Galtenix.ViewModel. Every consumer, including the attribute configuration selection dialog, should use the Galtenix factory so that the dialogs keep getting the intended editor.

Here the code builds the attribute configuration selection view model from container lookups and passes in a Lazy of Desktop.Common.AttributeConfiguration.IAttributeConfigurationEditViewModelFactory. It then blocks on ShowDialog for AttributeConfigurationSelectionWindow and reads the configuration after the window closes. The factory now has to be the Torvoza.Galtenix.ViewModel one. The selection view model's constructor probably expects that type, so the old lookup either won't compile or resolves the wrong binding. The fix is to spell out the fully qualified Galtenix type in the Lazy lookup here. Nothing else in the call changes.

Other places that keep `using Desktop.Common.AttributeConfiguration` would make the bare name ambiguous. For those I add a using alias that points IAttributeConfigurationEditViewModelFactory at the Galtenix type, rather than dropping the namespace import, which they probably still need for other types. The ArchiCAD LinkZoneViewModel constructor also needs the new parameter type. I still need to check that the container binds Lazy of the Galtenix interface. A test should confirm the selection dialog gets a working editor factory from the container.